The EtherNet/IP network view (011) raises its upload, download and scan actions as UploadFromPlc, RestoreToPlc and AdapterScan. The action dialog's tab factory does not recognize those names, so these actions find no matching tab. They should resolve the same way Upload, Download and Scan do.

The enum in SolsaVel.Define.Enum declares UploadFromPlc, RestoreToPlc and AdapterScan as separate members, listed under the EtherNet/IP network view (011) comment. Each therefore gets its own value. The action dialog's tab factory keys on the action value, and it probably only handles Upload, Download and Scan, so the 011 view's actions match nothing. The AH device view had the same mismatch, and it was solved by aliasing in the enum: DevScan = Scan and ExecuteUploadDdf = Upload.

I'll follow that pattern. UploadFromPlc becomes an alias of Upload, RestoreToPlc of Download, and AdapterScan of Scan. I'll merge the two comments into one that covers both views. An alternative is to teach the tab factory the extra names, but that spreads the mapping out, and the existing aliases already set the convention. One thing to check: any switch statement that has cases for both an alias and its target will now fail to compile with duplicate case values. The same goes for code that relies on ToString() or Enum.GetName returning the alias name. Tests should pin down that each alias equals its target value and that the factory returns the matching tab for each 011 action.